When a portal teleports the role, control and camera follow come back in the same frame, while the camera is still gliding to the new spot. The role should wait until the glide ends, then get follow and control back. The pickups test should check this.

Right now StartCameraMove moves the role, then at once sets cm.lookTarget, re-enables CameraMove, clears curIsDisControl, turns gravity back on and resets the angles. Only after all that does it wait 2.0 s, and it does nothing after the wait. So the 1 s DOMove glide in Transfer runs against an enabled follow camera, and the role can act at once. The obvious fix is to put the wait before the restore. But the coroutine runs on the portal, which is destroyed in the same frame, so code after the yield would probably never run. I'll start it on Player.self instead.

In the test, the check that control is back right after the teleport becomes wrong. After about 1.2 s the role should still be out of control and CameraMove disabled. The camera z should sit at there.z plus cam.wide. Control should come back within another second, with the camera following p.transform again. The return portal waits the same way, so the test must wait for control before the next section.